Frequency parsing in the UI doesn't use the range of the device that is actually connected. With an RFS-1220 attached, 50 MHz should be accepted and 23 GHz rejected. A test is needed that pins this model-specific behaviour down, so the UI never accepts frequencies the hardware can't produce.

In the detection path, when the detected revision falls between a device entry's revSupportMin and revSupportMax, the code sets myDevice and revDetected. It leaves globalDeviceIndex untouched. Anything that looks up limits through globalDeviceIndex, probably including the range check behind parseFreq, therefore keeps pointing at whatever model was selected before. I'll set globalDeviceIndex there from Array.IndexOf(deviceSupportList, myName). Keying by name in deviceSupportList is better than reusing the allDevices loop index, since the two arrays may not be ordered the same. I still need to check what happens if myName isn't in the list and IndexOf returns -1.

The tests need a UI built around a stub Generator reporting "RFS-1220", connected to the loopback address. The assertions should pin both sides of the model's range: parseFreq("50M") returns 50000000, which is inside 20 to 22000 MHz, and parseFreq("23G") returns -1 because it exceeds the 22000 MHz ceiling. This needs the DeviceStub namespace imported.